In the sign-in panel, the array that holds the parsed reward for the selected day is called `aaa`. The name tells a reader nothing, even though a comment above the field says it is the reward. Similar placeholder names exist elsewhere in the project. The field should get a name that says what it holds and fits the project's member naming, so the sign-in code is easier to read and maintain. Behaviour must not change.

Today `QiandaoPanel` keeps a private `int[] aaa`, documented only by a "奖励" comment. The selection handler fills it by splitting `pref.SignInDT.Rewards` on ";". If the selected entry's Id equals `StaticValue.m_PlayerDT.m_iSignIndex`, the handler requests the sign award and returns. Otherwise it uses element 0 to look up a `GoodDT` through `m_GoodsSC.f_Get`. The reward-result path builds a `basicNode2` with value1 = 3, value2 from element 0 and value3 from element 1, then passes it to `f_ShowResultGetItem`. So element 0 is probably the goods id and element 1 the count. The field's purpose is clear from its use, but its name is not.

I'm renaming it to `m_aReward`, which follows the `m_` member prefix and the `a` array prefix used elsewhere. The same cleanup is being done in `MinglunPrefCache`, where `test2` becomes `aShortcut`. It is a pure rename. Indexing, parsing and control flow stay exactly as they are, so any existing edge cases, such as a Rewards string with fewer than two parts, behave as before. I'm not fixing those here. The field is private, so only this class should reference it, but I'll still search for leftover `aaa` uses before building. The test is that the panel compiles and that claiming a reward shows the same item and count as before.